CalculateArcTangetOutsideVector samples the arc at raw parameters 0 and π instead of at the arc's real ends. For arcs that are not a half-circle starting at parameter 0, those points are not the arc's endpoints. The method should use the arc's actual start and end.

Right now the method calls arc.Evaluate with raw (non-normalized) parameters 0 and Math.PI to get start and end. It then builds Line.CreateBound from pt to each one and works from the directions start − pt and end − pt. Raw parameter 0 and π only match the arc's ends when the arc runs from 0 to π. For any other arc, such as a quarter arc or one with an offset start parameter, these points can fall off the bounded arc. The tangent decision is then based on the wrong geometry. If a sampled point lands on pt, CreateBound also throws.

Arc.GetEndPoint(0) and GetEndPoint(1) return the true bounded ends no matter how the arc is parameterized. I could convert the endpoint parameters and still call Evaluate, but GetEndPoint is simpler and clearer. The comment above the sampling should say end points, not 0 and π. The constraint stays the same: pt must not coincide with either end, or CreateBound fails. A test should use an arc whose parameter range is not 0 to π and check that the returned vector points away from the arc at pt.